The live-update tests for the Matrix only cover objects that have no refresh, so every row comes from the message feed. Real objects load their rows from a query first and then receive feed updates on top of them, and nothing checks that combination. We don't know whether updates merge into refreshed rows, whether refreshed rows get wrongly flagged as changed, whether a refused message leaves a refreshed row alone, or whether switching templates refreshes and resubscribes cleanly. The tests should start from refreshed data the way the host does, and check the results against that data.

Today `Obj` builds a MatrixObject with fields and MQ methods but no refresh method. Every test calls `Host.Start` and then publishes its own seed rows. The conditions test, for example, publishes A, B and C through `live.cond` before it tests anything, and the colour test publishes A and B to get two rows. That setup skips the path that matters most in production: a grid filled by a refresh, then changed by MQ updates. It also lets the seed publications hide bugs, because the rows they create are feed rows themselves.

I'll give every object built by `Obj` a RefreshMethod. It is a WebService source pointing at the stub `QueryFeed`, with an MUpdate on `//ROW`. A small `Start` helper will register `QueryFeed.xml` with three rows, A and B in group g1 and C in g2, each with QTY 5 and PRICE 1. It then starts the host and, by default, waits until `GridView.RowCount` reaches 3. I'm keeping the object definition identical across tests, rather than adding a refresh flag to `Obj`. That way one fixture describes the realistic case and every test inherits it. The seed publications in the conditions and group test can then go away, because the refresh supplies exactly those rows.

With three rows present from the start, the expectations change. In the first test, a new key N is inserted at row 0, and A sits at row 1 as before. The counts become 4 in the basic test, 5 in the wildcard test (W and O added), and 4 after the template switch. The filter test should now refuse a message for an existing key, A with SRC=DROP. It should then assert that A still shows g1, which shows that a refused update does not touch refreshed data. The colour test gains the check I care about most: refreshed rows are not drawn red. After a new N arrives, row 0 is red and row 1 (A) stays black. The fade check then only needs row 0 to return to black after more than a second.

The template test is the tricky one. Objects there come from the Templates menu, so `Start(config, false)` must not wait for a refresh that hasn't begun. I'll call `Loaded` after each menu click instead. After the second click, that wait has to come before publishing. Otherwise the refresh of LiveSecond could land after NEW and replace or miscount it. The menu entries may also not exist right after start, so `ClickMenu` should pump until `Find` returns the item, rather than asserting at once.

`Expect` also needs tightening. While a refresh or an update is being applied, the view could momentarily lag its data source. Before judging a cell value, I'll require `GridView.RowCount == m.DataSource.Count`, so a match is only accepted once the grid and its source agree. Without this, a test could read a row index taken mid-update and then fail on a follow-up `RowOf` assertion for reasons unrelated to the behaviour under test.

Together the tests should pin down several things. Updates merge by key into refreshed rows, with computed fields following. Wildcard and custom-option topics add rows beside refreshed ones. Conditions and group keys act on rows that came from the query. Filters leave existing rows unchanged. Unsubscribing on template switch still works after a refresh. Highlighting applies only to rows changed by the feed, never to rows loaded by refresh.